After the first shop upgrade finishes the tutorial, a second upgrade in the same session still acts as if the tutorial is running. The revenue gift label also keeps showing the old income after an upgrade. Both should reflect the real state straight away.

When UpgradeShop succeeds, it refreshes the shop and civilians, logs analytics and unlocks the achievement. On the tutorial path it hides landForLease, renames the button to "Upgrade", saves ShopTutorialComplete and schedules ShopBuyCinematic. It never clears tutorialRunning, so the flag probably stays true for the rest of the session and sends the next upgrade down the tutorial-only paths. The revenue gift's label is also left alone. Its text probably only updates on its own tick, so a higher income would not show until later. I'll clear tutorialRunning next to the PlayerPrefs write, so the saved state and the in-memory state agree. Right after RefreshCivilians I'll set GiftManager.instance.revenue.label.text from RemainingTimeString. Reusing the gift's own formatting keeps the text the same as what the gift shows elsewhere.

The existing first-upgrade test should go on to a second upgrade in the same run. It should check that shopLevel is 2, that the story panel stays closed, that the world window is open, and that the revenue label reads the new amount, "COLLECT: $40". Its starting cash has to cover both upgrades.